When a user types a norm code such as XL1-1 straight into the norm-number cell of the itemised bill grid, instead of picking it from the selection window, the norm row does not fully behave like a picked one. In particular, the distance conversion for line re-survey norms should add extra ordinary labour and raise the labour cost, and it probably does not work for typed norms. Typed and picked norms should end up equivalent, so conversions give the same result however the norm was entered. The existing test should cover the typed route and a fractional distance.

When a code is typed into the deh cell, the grid's AfterEdit handling takes the text before the first "+" and then before the first "*". It looks that text up in cost_zy_deb against database index 21 and reads mc, dw, zmid, factor, jbdw, fywj, zjid, sllb and zmlb. It writes those, plus the delb, lb and yslb values, back onto the row by id, then inserts the market prices. zykid is never read or written on this path. A norm entered this way carries an empty zykid. The picker path very likely sets it, and the conversion dialog that zmhs opens probably relies on it to find the norm's conversion items. That would explain why the typed route loses the distance conversion.

The fix is to add zykid to the same select and to the same update, escaping quotes the way the neighbouring fields are escaped. I could instead have the conversion code look zykid up from deh when it finds it empty. That only patches one consumer, though, and leaves the row different depending on how it was entered. Filling the field where every other deb attribute is already copied keeps both routes consistent. When the deb row has no zykid, ToString gives an empty string, which is what the row held before, so nothing gets worse.

The test J26 currently goes through PriceOneNorm, which uses the selection window, so it never exercises this path. I will rewrite it to open a unit, add the rows, and then set deh to XL1-1 and gcl to 1.5 directly on the grid. Each edit goes through gridJzTjb_AfterEdit, the same handler a user's edit would hit. After that it runs zmhs. Inside the dialog I want to record the tab text, the header cell and the first data cell. That proves the re-survey distance item ("复测距离", "换算内容", "复测距离每增加1km") was actually loaded, not just that some dialog appeared.

I will enter 4.5 rather than 4 so the test pins down proportional scaling, not whole-kilometre steps. Going from 2 to 4.5 km at 0.1 workday per km should give an extra R0002 row of 0.25 after the base row of 1. I will also assert that rgf on the tjb row for zmid 101 becomes 160, from 140 + 0.25 × 80. That confirms the added labour actually flows into the priced cost, not only into the hlb quantity rows.